The progress line's remaining-time text is hard-coded in German. That covers "Restzeit: ermittle…", "fast fertig" and the "Restzeit … · fertig … · …/s" line, and the end time uses a fixed German "dd.MM. HH:mm" pattern when the run finishes on another day. Users running the app in another language see German text mixed into an otherwise translated interface. The ETA text and the end-date format should follow the app's selected UI language, the same way other messages in the main window are being localized.

The ETA builder returns literal German strings in three situations. The first is while it is still estimating, which is under two seconds elapsed, no bytes processed yet, or a non-positive rate. The second is the "almost done" case, when BytesProcessed has reached TotalBytes. The third is the full line with duration, end time and throughput. FormatEndTime shows "HH:mm:ss" when the run ends today, but for a later day it formats with "dd.MM. HH:mm", which is a German date order. The rest of the view model is moving to the Strings resource lookup for log messages, manifest warnings and the copy-name suffix, so I'll do the same here. I'll add keys for the estimating text, the almost-done text and a three-argument remaining-time format, and use Strings.Format for that line so translators can reorder the pieces.

The end-date pattern goes through Strings.Get too rather than using a culture's ShortDatePattern. This lets each language choose a compact day-month form without the year, matching the current layout. The today-only "HH:mm:ss" path, FormatDuration and FormatBytes I leave as they are. Every resource file needs the four new keys, and the pattern value must be a valid .NET format string. A test should check that each locale resolves these keys, that the format takes three arguments, and that the German output is unchanged.